Animation events placed at normalized time 0 never fire, because the check needs the previous time to be strictly below the event time. Also, a non-looping clip that lands exactly on time 1 never reports finished. Both should fire reliably so gameplay hooks at clip boundaries work.

Right now the event loop adds an item when m_lastNTime < time && time <= nt. For an event at time 0, m_lastNTime starts at 0, so 0 < 0 is false and the event is skipped on the first advancing frame. Later frames can't catch it either, since m_lastNTime only moves away from 0. I'll keep the strict comparison as the general rule and add one special case: time == 0 with m_lastNTime == 0 and nt > 0. That way the event fires once, when playback actually moves off zero. I'm not loosening the check to <= for every event, because that would double-fire any event sitting exactly on a frame boundary.

The finish check has a similar boundary bug. It needs 1 < nt, so a clip whose normalized time stops at exactly 1 never sets m_isFinish. Changing it to 1 <= nt fixes that, and m_lastNTime < 1 still stops it from repeating. Tests should cover a time-0 event firing exactly once after the first advance, and finish firing when nt equals 1 exactly.